In the service that maintains the HJGL_Sys_DataInTemp import staging rows, the update and delete methods name their local record variables newUnitType and unitType. These names look copied from a unit-type service. They make a reader think the code touches unit types when it actually handles temporary data-import rows. I want these locals renamed so they describe the data-in-temp record. Lookup by TempId, the set of fields copied, the silent no-op when the id is missing, and the timing of SubmitChanges must all stay exactly as they are.

The update method takes a Model.HJGL_Sys_DataInTemp named dataInTemp. It fetches the stored row with FirstOrDefault on TempId and holds it in a local called newUnitType. If that local is not null, it copies UserId, Time, Value1 through Value35 and ToopValue onto it and calls db.SubmitChanges. The delete method does the same lookup by tempId into a local called unitType, then calls DeleteOnSubmit and SubmitChanges if the row exists. Neither method touches anything resembling a unit type. The names are misleading, probably left over from code that was copied and adapted. The comments beside them already describe data-in-temp behaviour, so the names and the comments disagree.

My plan is a pure local rename. In the update method, newUnitType becomes newDataInTemp. The "new" prefix stays so it cannot be confused with the dataInTemp parameter, which is the source of the values. In the delete method, unitType becomes dataInTemp. The parameter there is tempId, so that name is free and does not shadow anything. I considered a neutral name like "entity" or "record", but matching the type and the parameter naming in the update method reads more naturally.

I could also tidy the update method by replacing the thirty-eight assignments with a reflection-based copy or a shared helper. I am not doing that. It would change behaviour in subtle ways: it could copy ProjectId, RowNo or Type, which the comment says are deliberately left alone. It would also turn a readable rename into something that needs its own review. Likewise, I am keeping the silent return when TempId is not found, even though throwing might be more informative. Callers may rely on that no-op, and it is outside the scope of naming.

On edge cases, a rename inside a method body cannot change semantics as long as every reference is updated. That covers the null check, every field assignment and the DeleteOnSubmit argument. A missed reference would fail to compile rather than misbehave, because the old names are no longer declared anywhere in these methods. The one real hazard is in the delete method, where I am introducing the identifier dataInTemp. I should confirm that no field or property of that name exists on the containing class whose meaning a reader might confuse. Local scope wins in C# either way, so it cannot break the build.

Nothing else has to change. The names are local, so no caller, interface or other file depends on them. The add method earlier in the file, and any get methods, may use similar copied names. They are worth a look for consistency, but I will check them rather than assume.

For tests, I want to pin down behaviour that must remain identical. Updating an existing TempId should persist every ValueN field, UserId, Time and ToopValue, while ProjectId, RowNo and Type keep their original values. Updating or deleting a TempId that does not exist should neither throw nor write anything. Deleting an existing TempId should remove exactly that row. If these pass before and after, the rename is confirmed to be purely cosmetic.